The player bullet setup in BulletRootManager.InitPlayerBullets is hard to read. Its locals have meaningless names such as num, num2, original, original2–original4, gameObject, gameObject2 and item. The method builds several pools: machine-gun bullets with paired sprites, two kinds of 3-way sprites, missiles, and shell cases. With these names it is hard to see which object is the pooled bullet, which is its sprite, and which counter drives the unique ids. Please give these locals descriptive names so the pooling and id logic can be followed at a glance. Runtime behaviour must stay exactly the same.

InitPlayerBullets walks bulletsDefinitions.bulletDefinitionsList. For the machine-gun definition it creates a fixed number of BulletObject instances, currently 75 held in num2. Each one gets a uniqueID from the counter num, subscribes BulletDead, instantiates its prefab and pairs with a BulletSpritePlayer transform at the same index. For the two 3-way definitions it only instantiates sprite transforms into their lists. Every definition whose type is not _missileBullet is skipped by a continue. The remaining missile definitions each get one BulletObject, taking the next value of num. After that, unless the max-quality early return fires, it builds 30 BulletCase objects parented under bulletRootContainer.

The problem is naming, not behaviour. num is really the shared bullet id counter, and the existing comment already says missiles continue that counter. num2 is the per-definition pool size. The names original, original2, original3 and original4 wrongly suggest prefab originals, when they are freshly instantiated scene objects. gameObject also shadows the MonoBehaviour's own gameObject property. That shadowing is easy to misread inside a Unity component, even if it happens to work today.

I will rename num to bulletId and num2 to poolSize. Each instantiated bullet becomes bulletGO, each instantiated sprite becomes spriteGO, the case object becomes caseGO, and item becomes bulletCase. I will reuse the same short name in the separate loop and block scopes rather than numbering the names. C# allows this because each declaration lives in its own block and none encloses another. The outer scope never declares spriteGO or bulletGO, so there is no conflict with locals in enclosing scopes. I am leaving loop indices i, j, k, l and n alone, and also bulletObject and bulletObject2. Renaming those adds churn without making the method clearer. I am also not making poolSize a field or constant. That would change the class surface, while this task asks only for local readability.

For edge cases, the order of increments has to stay the same. bulletId is assigned before it is incremented in both the machine-gun loop and the missile branch. This keeps ids contiguous from 0, with the missiles following the machine-gun bullets. The sprite list must still grow in lockstep with bulletObjList, because the comment says SetBulletProperties pairs them by counterBullets. Resource paths, instantiation positions and the parenting of cases must not change. The 3-way loops still create no BulletObject and do not touch bulletId.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I should still search the class quickly to confirm that no field named bulletId, poolSize, spriteGO, bulletGO, caseGO or bulletCase exists. A field with one of those names would be silently shadowed by the new local and confuse future readers.

A test, or a quick play-mode check, should pin down the outputs that reach the rest of the system. bulletObjList and bulletSpritesPlayerList should each hold 75 entries when a machine-gun definition exists. The two 3-way lists should hold 75 each when those definitions exist. uniqueID values should run from 0 through all machine-gun bullets and then continue across missileObjList without gaps. bulletCaseList should hold 30 entries parented to bulletRootContainer when the method does not return early. Comparing these counts and ids before and after the rename confirms that it is purely cosmetic.